Collision ranges that are still open at the last evaluated angle are silently dropped. When the collision expression keeps matching right up to the final key in the collision table, no non-matching key ever follows, so the range is never closed and the movements inside it are never reported. Users then miss real collisions near the end of the cycle. A range that runs to the last key should be closed there and reported exactly like a range that ends earlier.

Right now the loop walks `_Collision` ordered by key. For each bucket it builds `_Values`, evaluates `_CollisionCheck.Expression`, and on a match sets `_InCollision` and records `_MinStart` the first time. The range only closes in the `else if (_InCollision)` branch, that is, when a later key fails to match. Closing turns `_MinStart` and the current key into degrees by dividing by `ConstantManager.FactorPrecision`, then collects axis positions between those two degrees, with both ends inclusive. If the final key still matches, the loop just ends with `_InCollision` true and nothing is emitted. That is the bug.

I could copy the closing block after the loop, but it is long: the degree conversion, the per-axis lookup and the `_Movements` building. Copying it risks the two versions drifting apart. Instead I keep a single closing path and widen its condition so it also fires on the last key. To do that I materialise the ordered sequence into `_Ordered`, so I can compare the current key with `_Ordered[_Ordered.Count - 1].Key`, and I store the evaluation result in `_Matches`. The `else` becomes a separate `if`, so a matching last key can first set `_MinStart` and then close in the same pass. Because of that, the end degree is now the last matching key itself rather than the first non-matching one, so I update the inclusive-bounds comment to say "the angle that closes the range".

Edge cases: a single matching key that is also the last gives a zero-width range from that key to itself. A non-matching last key behaves as before. An empty collision set never enters the loop. I still need to check how `_InCollision` and `_MinStart` are reset after a close, since that code isn't in the part I'm changing. A test should cover a collision that persists to the final key and expect movements up to that angle. It should also check that a mid-range collision still reports with the first non-matching key as its end.